The asset/container view model in NormeTix.ViewModels no longer builds against the current shared models and services. It still uses the old status enum, an older sync call signature, and older constructor parameter names for the job, inspection and capital-work list items. The job-list sort value it uses has also changed. Sibling view models are moving to the single status enumeration under DatabaseValue. This one should follow, so the project compiles again and contents, contract settings and container-link removal keep working. Otherwise the app cannot be built or shipped.

This view model reads the "ShowPriority" contract setting by filtering on `DataStatus.Normal`. It removes a container link by setting `link.Status` to `DataStatus.Deleted`, so the soft delete can sync. The rest of the codebase is consolidating status values under `DatabaseValue.Status`: the document and settings view models are moving off `FileStatus`, `RecordStatus` and `ContractAssetStatus`. So I change both places to `(int)DatabaseValue.Status.Active` and `(int)DatabaseValue.Status.Deleted`. The status columns are compared as ints, which is why the explicit cast stays. The dashboard file needs that same cast added. The ShowPriority query still depends on `ContractID` at the time `Initialize` runs. I leave that alone.

Next are the service calls. There are several `_fullSyncService.Sync(true, true, showProgressWhenOnline: true)` calls, plus the one in `StartSyncCommandAction` with `(true, false, ...)`. They no longer match the service signature I'm building against, so they drop the named argument and keep the two booleans. `SyncStarting = true` is still set first at every call site, so the UI still shows "Starting sync" until progress arrives. Whether progress still shows when online now depends on the service's own behaviour, and I should check that. `LoadFromJobListItem` on the refreshed job and capital work now takes a second boolean, so I pass `false` in both places. I need to confirm what that flag controls before I rely on `refreshedItem` behaving as before. The container job query's sort moves from `JobForListSortOrder.SortOrder` to `JobForListSortOrder.ResponseTime`. That changes the order of the jobs shown, so I should confirm it is what the list wants.

The list item constructors are the most delicate part. `InspectionListItemViewModel` no longer accepts `allowInfringements`, `showPerformedDate`, `showInspectionType`, `showSafetyWorkCount`, `loadItemsOnMap` or `removeFromContainer` by those names. `JobListItemViewModel` likewise rejects `showPerformedDate`, `showJobType`, `showHazardMarker`, `useSmallFontSize` and `removeFromContainer`. The callbacks become `refreshListFunction` and `removeItemFunction`. For the four inspection flags I pass `false, false, false, false`. For the job flags I pass `false, false, false, isTablet`. `CapitalWorkTaskMapItemViewModel` gets a positional `false` where it had `showPerformedDate: false`. Passing these positionally means the order in the current constructors decides what each `false` means. Several of them were `true` before, so performed date, inspection type, job type and safety-work counts may stop showing in the container list. I need to check each constructor and decide whether that loss of display is acceptable before committing to these values. This applies at every construction site: the reload path, the full `LoadContents` path and the single-item refresh.

In the sync message handler, the upload branches set `c.ID = e.NewId` on the `_contentsList` elements. That assignment no longer compiles through the element type, so I cast to `JobListItemViewModel` or `InspectionListItemViewModel`. The `Where` filter already guarantees the type, so the `as` cast won't produce null there. `ForAll` still writes each item from a single thread.

I considered keeping thin compatibility overloads in the shared types so that this file would need no edits. The other view models are already adopting `DatabaseValue`, though, and duplicate enums would drift. Updating the call sites keeps one source of truth.

Tests should pin down four things. The ShowPriority query must match only active settings for the container's contract. Removing a link must leave it with the Deleted status value and trigger a reload. After a record upload, the matching job or inspection item must carry the new ID. I also want a check on which fields the constructed list items display, so that any change from the positional flags is visible and deliberate.